The material list view builds its row template in C#, but it still looks up converters, styles and the icon font in the view's own resource dictionary. That dictionary used to be filled from the view's XAML. Now that these list views are being built in code rather than XAML, the lookups are likely to find nothing. The grid row and column sizes also do not build as written. The material list should compile and render as before: status colours, selection ticks and check labels, billable icon, formatted volume and divider. It should take its shared resources from the application.

The item template creates a two-row, two-column Grid. The rows are 54 and 1 high, and the columns are Auto and star. Every styling hook in it, except the colours set with `SetDynamicResource`, reads from `this.Resources`. That covers the SelectionMode visibility converters bound to `MaterialListView`, the `FontMaterial` font family, the status-to-colour and status-to-label-style converters, `CheckLabelInListStyle`, `IconFontLabelStyle`, `InverseBoolConverter`, `DecimalToFormatedStringConverter` and `HorizontalDividerStyle`. The row and column sizes come from `GridLengthTypeConverter().ConvertFromInvariantString`, and the result is assigned straight to `Height` and `Width`.

There are two problems. First, `ConvertFromInvariantString` returns `object`, while `Height` and `Width` expect a `GridLength`. Without an explicit cast, the assignments probably fail to compile. Second, the sibling views are dropping `[XamlCompilation]` and `InitializeComponent()` and are building their templates in code. If this view follows them, nothing fills its local resource dictionary any more. A Xamarin.Forms `ResourceDictionary` indexer throws on a missing key, so the first row created would probably throw as it tries to read the first converter. Both problems need fixing before the list can render.

For the resource lookups, I point every one at `Application.Current.Resources`. The working-time and time-tracking views already use that call, and one of them is moving away from an `App.Resource` helper to this form, so using the same call here keeps the views consistent. The vacation page uses a `GetResource<T>` helper. That is tidier, but it belongs to that page, and pulling it into this file would mean sharing it first. I keep the direct indexer with the existing `as IValueConverter` and `(Style)` casts. A missing key then still fails loudly at template creation instead of quietly leaving a label unstyled. I leave the colours set with `SetDynamicResource`, such as `MyTaskNotBillableIconColor`, as they are, because they already resolve up the element tree. For the grid sizes, the least invasive fix is to cast each result to `(GridLength)`. Rewriting them as `new GridLength(54)` or `GridLength.Star` would be cleaner, but it changes more than this fix needs.

The main thing I still have to check is that every key now resolves at application level. These are the two SelectionMode converters, `BoolToIsCheckedIconFontConverter`, `MaterialStatusToColorConverter`, `FontMaterial`, `CheckLabelInListStyle`, `WorkingTimeStatusToLabelStyleConverter`, `MaterialStatusToLabelStyleConverter`, `IconFontLabelStyle`, `InverseBoolConverter`, `DecimalToFormatedStringConverter` and `HorizontalDividerStyle`. Any of them defined only in this view's former XAML has to move into the app's dictionaries, or into a merged dictionary the indexer reaches. Otherwise I just move the exception somewhere else.

There are a few edge cases. `Application.Current` is null when there is no running app, so any unit test has to create an application with its resources loaded first. The `SelectionModeNoneToVisibleConverter` and `SelectionModeToVisibleConverter` bindings keep `MaterialListView` as their source, so the tick and the check label still swap with the list's selection mode and not the row item. The `converterParameter: "true"` on the local-id label and the three-decimal format parameter on the volume must come through unchanged.

A test should bring up the application resources and create the item template. It should assert that no exception is thrown and that the rows are 54 and 1 absolute units while the columns are Auto and star. It should also check that the confirm layout's visibility binding uses the SelectionMode converter with the list view as its source. Finally, it should bind a material with `IsBillable` false and check that the billable icon is visible.